The channel-mixer block computes a vector that holds the per-column mean of the normalised mixer. That vector is the monochrome anchor used by the saturation blend, but it is stored under a misleading, hard-to-read local name. It should carry a name that says what it is, so the saturation math can be read and kept up without guessing. Behaviour should not change.

Right now a local Vector3 named ToElllowMixerGreenCrossover is built from dot products of the scaled channelMixerMonochrome against the columns of channelMixerR, channelMixerG and channelMixerB. Where the name comes from is unclear, and it has nothing to do with a green crossover. The comment just above it already says what the vector really is: the mean of each column of the normalised mixer, the monochrome vector that Saturation blends from. Inside the UseColorMatrix branch, fMixRed, fMixGrn and fMixBlu each use it twice in the form base plus (row minus base) times FilmSaturation, then multiply by ExposureIso100. With the misleading name, that lerp is hard to recognise.

I'll rename the local to mixerMonochrome so the name fits the comment and the lerp is plain to read. I'm keeping it as a local and not pulling it into a helper, because it is only used in this block. It is a local variable, so every use should be inside this method, and the three mix rows seem to be the only readers. I still need to check the rest of the method for any later use before I finish. Nothing numeric changes, so a test only needs to show that fMixRed, fMixGrn and fMixBlu, and the constants built from them, come out the same as before for a few saturation values, including 0 and values above 1.